When the installer lists SQL Servers on the network and the enumeration throws, the exception kills the whole setup process from the background thread. A failed network lookup should instead leave the server box usable: the local server is still offered, and a name can be typed in.

Right now the method calls SqlDataSourceEnumerator.Instance.GetDataSources() with nothing around it. It then sizes sqlServers from the returned table's row count and fills it from column 0 (server name) and column 1 (instance name). This code runs on a thread where, per the comment I'm adding, an unhandled exception ends the process, so a network or browser-service failure takes down the installer. I'll catch the exception, log the message through CommonUtils.LogSetupMessage, and build an empty DataTable with two columns, so the rest of the method sees the same shape and produces an empty array.

I'm not moving the catch up to the thread entry. That would skip the array setup, and the caller probably expects sqlServers to be set. The code that adds the local server and accepts typed names still needs a check that it copes with an empty array. A test should force the enumerator to throw and confirm three things: the process survives, sqlServers has length zero, and the failure is logged.